The location import row keeps its own copy of every location field, separate from what create and update accept. The three shapes drift apart: import can miss fields the others have, and it still carries an area column. I want an import row to carry the same location fields as create and update, with only the facility and zones given by name. Import, create and update should then share one set of checks and one mapping.

Today ImportLocation is a flat class. It redeclares Name, DisplayName, LocationType, the three sequences, MultipleItems, PickLast, Group, LocationSize, the aisle, row, bay, tier and slot coordinates, and the five custom fields. It also has its own FacilityName, Area, Zone and PutawayZone strings. Create and update declare their own versions of the same fields. So the shared mapping I want, LocationRequests.Apply, can't take one shape. The patch configuration also lists AllowMultipleLots, which the import row has no field for today; the common base probably fixes that.

I'll move the shared fields into a common base, AddOrUpdateLocationBase, and have ImportLocation inherit from it. Import then adds only FacilityName, Zone and PutawayZone, which ResolveNamesAsync turns into ids within the facility. I'm dropping Area and updating the doc comment to match. Any import column mapping or caller that sets Area still needs a look. Mapping import onto the create request at the call site would keep the drift, so I'm not doing that. Tests should cover four cases: every base field lands on the entity, a zone name resolves only inside the named facility, a zone given without a facility is rejected, and a row whose name exists updates that location.